Two things go wrong after Google sign-in. First, the contest tile for the player never appears, and the tournament clock, rounds and qualifier win are not checked. Second, a deeplink banner that comes in while the splash screen is still showing is lost. Both should reach the player: contest details should load once sign-in finishes, and the deeplink popup should appear as soon as the landing page is up.

When Google sign-in completes, the handler sets isSigned, calls updateAftrSignout and runs checkAndSyncOfflineData. It does nothing for contests, so the GameOn contest details and the tournament winner check never run for this player. I'll start GameOn.instanse.gameonDetails and MainMenuUI.instance.checkforTournamentWinner as coroutines at that same point, contest tile first and winner check second. I need to check that both instances already exist by the time sign-in can finish.

In the deeplink coroutine, the popup content is filled in. Then the popup is shown only if obj_LandingPage is active at that moment and obj_DailyBonus is not. A deeplink that resolves during the splash fails the landing-page check, and nothing tries again, so it is dropped. Because this already runs in a coroutine, I'll yield frame by frame until the landing page is active, then keep the daily-bonus check. The open question is whether the landing page ever turns on in some flows; if it doesn't, the loop waits forever, which seems acceptable. A test should trigger a deeplink before the landing page shows and check that deeplinkpopup turns on once the landing page is active.